A new DALI ECG or a new instance of an input device is created with Enabled already true. The projects, though, create an item's signals only when the item is switched to enabled, not when it is added. So a freshly added ECG or instance looks enabled but has no signals behind it. New ECGs and instances should start disabled, so that the user enables them explicitly and their signals get created through the normal path.

Right now CreateDefaultECG fills in a new DaliEcg and sets Enabled to true. It gives the ECG the next Index, a free "ECG" name and the bus level defaults. CreateDefaultInstance does the same for a DaliInstance, picking push buttons or occupancy depending on enable301_302. The projects hook signal creation to the enable transition, so an item that is born enabled never passes through that transition and ends up enabled with no signals. One option is to create the signals at add time. That would duplicate logic that lives in the projects and couple these factory helpers to them. The smaller and more consistent fix is to make both factories produce disabled items, so that the first enable is a real transition. I'll update both doc comments to say so.

Other files probably need a look as well. Any code that calls these factories and relies on the new item being enabled, such as UI defaults, import paths or code that fills in ECGs by short address, may now need to enable the item itself or expect it to be off. Tests should check that CreateDefaultECG and CreateDefaultInstance return Enabled == false. They should also check that the other defaults stay unchanged: Index equal to the list count, the free-name description, LED type, and the instance type choice. Ideally, a test should confirm that enabling the new item afterwards does create its signals.